This tag's menu preview never draws on the authoring page. Its render method compares the page's TagRenderMode against a Graphics value, while the other tag previews now check the Preview mode. The menu preview should appear whenever the page is in preview rendering, like the crawl and flash tags do.

Right now the render method returns early unless m_pg.TagRenderMode equals Page.TagRenderModes.Graphics, and it also returns when m_tex is null. The other tag classes are moving to the Preview member. The crawl tag already switches from Graphic to Preview, the flash-style tag from Normal to Preview, and the base tag's DefaultRenderMode and Render use Preview where they used RealTimeGraphics. Graphics is probably no longer a member of the enum, or at least not the one the page sets, so this guard has to become Preview to stay consistent. I'm keeping the guard and the m_tex null check. I'm not changing them to something looser.

The file also has using directives for QuaveZa.Agent, Playback, Common, Graphics, Animation and Fonts that probably resolve to nothing or go unused now. I'm dropping them and keeping Projects and PageTags. I still need to check that nothing else here uses those namespaces. A test should confirm the menu draws in Preview mode, draws nothing in Solid mode, and still skips drawing when the texture is missing.